The Beidou code no longer builds against the current shared SEMObjects library. That library's enums were cleaned up: the misspelled "Exclutde" detail types were corrected, and the local-status values were consolidated. This code still refers to the old names, so the whole Beidou module fails to compile. Please bring this file in line with the current enum names and status values. Keep its behaviour exactly as it is today: merging interests and exclude interests into ad groups, restoring deleted parents, collecting IDs of changed objects for performance requests, and classifying exclude types.

This file refers to SEMObjectDetailType.BeidouExclutdeInterest, BeidouExclutdeSite and BeidouExclutdeWord, and to SEMObjectStatus.Saved. The library now spells the detail types BeidouExcludeInterest, BeidouExcludeSite and BeidouExcludeWord. The companion edits in other files show the status set consolidated as well. Unknow becomes Unknown, and the places that used Synced, Normal or None for a freshly loaded, unmodified object now use Original. Because these are enum members, every stale reference is a compile error. Nothing in the logic is broken. The names simply no longer exist.

The detail-type renames are mechanical. Each switch in the group-copy routine gets the corrected spelling: the one that builds groupObjs from AdgroupExcludeInterest, the one that finds groupInSem by InterestID, the one that builds groupChildIDs and copyChildIDs, and the two that compute isEmpty. The same goes for the branch that iterates BeidouExcludeInterest objects, and for IsExcludeType. IsExcludeType should still return true for the three exclude types plus BeidouComplexSite and BeidouSite, and nothing else. Only the spelling of the condition changes.

The status change needs more thought. Saved is used in two places. The first is the check that leaves a parent alone when it already exists in the group untouched, and otherwise restores it if it is Deleted. The second is the filters that gather PerfOrderIDs from account children and campaign children, keeping only objects whose LocalStatus is not Saved. In both places Saved means "unchanged since it was loaded from the service". That is the role the other files now give Original, for example the account and campaigns built from getAccountInfo and the campaign query, and the entity types whose LocalStatus getter now returns Original. So Original is the right replacement. Picking something like Unknown, or some other value the library still has, would compile but change which objects get restored and which IDs get requested. The comment above the parent check still says "Saved". Its meaning still holds, but the wording probably deserves a look.

There is one risk I should check across the project. If any path still stamps objects with a status that used to mean "saved", the meaning could drift. That could happen if some status other than Original now covers what Saved covered, or if Original also takes in objects that Saved did not. Then the != Original filters would start including or excluding different objects. Before relying on the mapping I need to look at where LocalStatus is assigned in the Beidou loaders and managers. The interest copy logic has two cases that matter. A parent that is Deleted must still be restored. A parent in any other non-Original state must still fall through to the child comparison unchanged.

Other parts of the project need the same treatment, and the companion edits already cover several of them. The interest service now splits by SEMObjectDetailType.BeidouInterest and BeidouExcludeInterest. The error utility now uses Unknown and BeidouImageAd. The people and RT relation entities now report the new detail types, object types and the Original status. The added ErrorUtil alias in two files suggests the new library introduces a clashing ErrorUtil name. I should build the whole solution to catch any remaining references.

Tests should pin down the following. IsExcludeType returns true for exactly the five listed types. Copying interests and exclude interests into a group matches children by InterestID. A Deleted parent is restored, and an Original one is left untouched. PerfOrderIDs gathered from account or campaign children contain only the IDs of those children whose status is not Original.